When a creature's pending behaviour messages are cleared, the skip count it gets is the length of the whole queue, so other creatures' messages also count toward it. As a result, too many of that creature's later messages get dropped. Clearing should skip only that creature's own pending messages.

Right now ClearSomePersonMsg stores a QueueIndex built from _behaviorMsg.Count in _clearDic for the creature. Marking again overwrites the old entry with the same total. When the queue is processed, each dequeued message whose target is in _clearDic is checked against that QueueIndex, and the messages are dropped until the count runs out. Only messages aimed at the marked creature are checked. But the count covered everyone's messages, so the creature loses messages aimed at it after the mark, and how many depends on unrelated traffic. The fix is to count only the messages in _behaviorMsg whose target equals c and build the QueueIndex from that number.

If the creature has no pending messages, the count is zero. How a zero QueueIndex behaves in the dequeue branch still needs a look. It might drop one message or simply remove the mark. I'll update the doc comments on the method and in the dequeue loop to describe per-creature counting. A test should mix messages from two creatures, mark one, and check that exactly its earlier messages are skipped and its next one is delivered.